Run results live only in memory. When I run a model, save it and open it again later, the results are gone and I have to run it again to see them. The results of each scenario should be kept in an output file beside the model and shown again when the model is reopened, with no new run, and the reopened model should still count as saved. A run I don't want kept should leave nothing behind: if I start a new model and decline to save, that run's file should be gone.

Today ArchiveOutput builds the current scenario's archive as lines in ActiveScenario.Archive: the run records and one line for each pipe and junction. Those lines stay in memory and never reach disk. When the scenario manager is loaded, the loop reads each scenario's object lines and its system data line, and nothing else, so a reopened model starts with an empty archive. DoesOutFileExist and DeleteAllUnSavedOutFiles already assume there is an output file beside the model named by ScenarioOutputFileName. ClearDuplicateOutFiles already hands out names like model_1.out. But no code writes that file, so all of this does nothing for results.

My plan is to make the output file the place the archive lives between sessions. At the end of ArchiveOutput I write the archive to the scenario's file and mark the scenario's data as unsaved. If the scenario has no output file name yet, I first call ClearDuplicateOutFiles so it gets one. When a model loads, each scenario is marked saved, and if its file exists its lines are read back into Archive. SaveScenarioManager marks every scenario saved before writing. That way DeleteAllUnSavedOutFiles, which deletes files only for scenarios whose ScenarioDataSavedFlag is false, removes exactly the runs the user never kept. ClearCurrentArchive should delete the file as well, or old results would come back on the next open.

Paths are built in several places by combining the model's folder with ScenarioOutputFileName. I want one property on Scenario, OutFilePath, that gives the full path. I'll also treat the name as a stub with ".out" added in that one place, so ClearDuplicateOutFiles stops adding the extension itself. DoesOutFileExist and the delete in DeleteAllUnSavedOutFiles then both go through OutFilePath. A model saved earlier may still hold a name that ends in ".out", and that probably needs a look. I could instead write the results into the model file itself, but the code already uses a per-scenario file with a saved flag and a cleanup routine, so finishing that path costs less and keeps the model file unchanged.

There are two edge cases. First, ArchiveOutput with Append adds to an existing archive, so I rewrite the whole list each time rather than appending to the file. Second, ClearDuplicateOutFiles is the only place names are made. With no model path it falls back to "Untitled" and the folder of the current directory, so a run before the first save still has somewhere to write. If the model is then saved under a name, the scenario keeps its earlier stub, and that may deserve a look.

Other code has to change with this. On File|New, when the user answers No to saving, the MDI form should mark the active scenario unsaved and call DeleteAllUnSavedOutFiles. After a successful open, the open routine should rebuild the output from the archive through SetupSolverForUnarchive and DisplayArchiveData. It should then restore ModelSavedFlag, because showing the results must not make the model look changed.

The test builds a small model with two reservoirs and a pipe, saves it, runs it, and checks that the model's stub with "_1.out" exists. It then declines to save on File|New and checks the file is gone. Next it reopens the model, runs, saves, starts a new model, and reopens again. At that point it checks that output is present without a new run, that the pipe's flow rate is about 874.4 gal/min, and that the model is still marked saved.